Several RTS UX files carry casts that do nothing, such as `as` conversions to the type a lookup already returns and an explicit float cast before a float parameter. They add noise and analyzer warnings. Remove them without changing behaviour.

This file has two redundant casts. In the cooldown update, the integer `Seconds` of the elapsed `TimeSpan` is cast to float before it goes to `CooldownBar.UpdateValue`. The parameter probably already takes a float, so the implicit int-to-float conversion does the same thing. Later, the result of `ParentBattleUX.GetUnitByInstanceID(LastAttackTarget)` goes through `as RTSBattleObjectUX`. That lookup probably already returns that type, so the `as` is an identity conversion. The null check after it still sees the same value, because a null stays null and a non-null value is unchanged. The same pattern shows up in the projectile and cyclone code, where `Utility.GetNamedChild` results get `as GameObject`.

I am dropping the casts rather than suppressing the warnings. The return types make them pointless, and clean code keeps real warnings visible. I still need to confirm the declared return types of `GetUnitByInstanceID` and `GetNamedChild`, and the parameter type of `UpdateValue`. If any of them is broader, removing the cast would fail to compile or pick a different overload. There is no behaviour to test beyond the build succeeding and the existing cooldown and targeting code acting as before.